Clicking the right arrow from the second screen does nothing visible: the move index advances to 2, but the view never slides and the arrow buttons stay as they were. The step should show the third screen, hide the right arrow and keep the left arrow, as jumping there does.

The step overload in MoveController ignores clicks while onMove is set. It accepts a move when nowMoveIndex + i stays within 0 to 2, then switches on the new index. Its comment admits that only 0 and 1 are handled. Screen 2 is reachable: after a jump to screen 1, the right button probably stays shown, and clicking it sets nowMoveIndex to 2. No case matches, so gameRoot does not move, onMove is never set, and the index no longer matches what is on screen.

I am adding a case 2 that follows the jump to screen 2 in the unshifted layout. It sets onMove, tweens gameRoot with DOLocalMoveX to -bjz over speed, clears onMove in OnComplete, shows leftBtn and hides rightBtn. I am copying the jump behaviour rather than building a separate path, so both routes end at the same position. I also need to end the preceding case with its own button settings and break, and update the comment on the range check. A test should step from index 1 with +1 and check three things: the final x is -bjz, the button states are right, and a click during the tween is ignored.